The event-provider constructor in SCANFIXLib stores the connection point that FindConnectionPoint returns by casting it to IConnectionPoint, though it already has that type. The redundant cast adds noise and raises compiler/analyzer warnings. The goal is a cleaner assignment with unchanged behavior, consistent with the sibling interop wrappers.

In the constructor I build the events interface Guid from a byte array and call FindConnectionPoint on m_ConnectionPointContainer. That call hands back the local connectionPoint through an out parameter. The local is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so the fully qualified cast before storing it in m_ConnectionPoint converts a value to its own type. It does nothing at runtime and the analyzer flags it as redundant. I assign the local directly. I don't add a null check or try/catch here. That would change behavior, and this cleanup should be behavior-neutral.

The same pattern sits in the IxroVik and FnEngineLib wrappers, which get the same treatment. IxroVik's remove paths also get their needless (object) casts on the handler argument to Equals dropped. The rest of this file, including any similar delegate comparisons in its remove methods, still needs a look. A test only needs to confirm that adding and removing a handler still calls Advise and Unadvise on the same connection point as before.